The light-sweep rotation in LightRotation spells out each step the long way. It reads the rotation through GetComponent<Transform>() into a temporary, multiplies it, then writes it back, once for each direction. This is noisy and repeats the same pattern twice. It should read as a single clear statement per direction, and the sweep behaviour must stay exactly as it is.

Today, when the parent's EnemyAI_Stationary reports Increment as true, the code fetches the Transform with GetComponent, copies its rotation into a local quaternion, right-multiplies it by Quaternion.Euler(speed * Vector3.right), and assigns it back. The else branch does the same with -speed. The GetComponent calls and the temporary add nothing. The component's own transform property already gives the same Transform. Doing the compound multiply-assign on transform.rotation keeps the operand order as rotation * delta, so the step is still applied in local space about the x axis. Swapping the order would quietly change the behaviour.

I'm keeping both branches rather than folding the sign into one expression. They match the "rotate right" and "rotate left" comments, and that keeps the change purely cosmetic. The same tidy-up of needless temporaries is going into GameScreen, XboxController and HandleCollisions. A check should confirm the light still sweeps the same angle per step in each direction.